At level start the player's health often comes out wrong. The per-level hit point values (for example 500 on level 1, 10 on levels 3 to 5, 350 on the later levels) do not reliably reach the player, because the player rig has already been switched off when they are written. The health bar is also set up badly: its fill can be clamped to the old maximum, so a level with more health than the default shows a bar that is not full, or a wrong value. Each level should start with its intended health, and the bar should show it correctly.

In the setup method, `FPS` is found by name as "FPS Main 1 Camera" and then deactivated with `FPS.SetActive(false)` right away. Only after that does the per-level block write a fixed `hitPoints` value to the `FPSPlayer` it gets through `FPS.transform.GetComponentInChildren<FPSPlayer>()`: 500 on level 1, 600 on level 2, 10 on levels 3 to 5, and 200, 300 or 350 on levels 6 to 10. Later, when the health slider is set up, that same lookup is used again to read `hitPoints` into the slider.

The cause is how `GetComponentInChildren` works. With no argument it skips inactive GameObjects. Because the whole `FPS` hierarchy is inactive when these writes run, the lookup probably returns null. At best the value is never written, and at worst a null reference stops the rest of setup. The existing comment next to the `SetActive(false)` call already admits this. The fix I want is to pass `includeInactive: true`, written `(true)`, to every `GetComponentInChildren` call that can run while `FPS` is off. That covers every per-level `hitPoints` write, both slider reads, and the `InputControl` lookup that moves the on-foot player to "PlayerPosition".

The code suggests another option: move `FPS.SetActive(false)` to after the level block, or turn it on briefly. I don't want that. Turning the rig on, even for a moment, runs its `Awake`/`OnEnable` and probably lets camera and input scripts fight with the car setup. The deactivation also seems to be deliberate, since levels 3 to 10 switch `FPS` back on later. Another option is to cache the `FPSPlayer` reference once. That would be tidier, but it changes more than the bug needs. Passing `true` keeps the timing as it is and only makes the lookup see inactive children.

The slider has its own ordering bug. `value` is set before `maxValue`, so Unity's `Slider` clamps the new value to the old maximum. Any level whose health is above the slider's previous max shows a bar that is not full. I'll set `maxValue` first and `value` second. Once the order is right, the comment explaining the clamping no longer applies, and neither does the one about inactive children, so I'll delete both.

For edge cases: if the prefab ever has more than one `FPSPlayer` under `FPS`, including inactive ones could pick a different one than before. That probably isn't the case, but the hierarchy is worth a look. The `InputControl` lookup runs just before `FPS.SetActive(true)`, so `FPS` is still off at that point and the flag is needed there as well. `GameObject.Find("PlayerPosition")` still needs that object to exist and be active, and this change does not affect that. The long `GameObject.Find("GameController").GetComponent<GameController>().FPS` chain is roundabout, but it resolves to this same `FPS`, so I'll leave it alone.

A play-mode test should load each level and check that the `FPSPlayer` under `FPS` has the expected `hitPoints` for that level. It should also check that the health slider's `maxValue` and `value` both equal that number, above all on a level with health higher than the slider's default max, such as level 1 with 500. For levels 3 to 10 it should check that setup finishes without a null reference and that the player ends up at "PlayerPosition" with `FPS` active.